When the SS1 Bluetooth stack fails to initialise, or creating it throws, StartWirelessMonitor only drops its reference to the stack's COM object and never releases it. The stack can stay alive with nothing that can reach it. Any failed start should release the stack object the same way a normal stop does.

Today StartWirelessMonitor handles a non-SUCCESS Initialize status, and an exception while creating SS1BluetoothCOMAPIClass, by logging and setting _ssCommon to null. Nulling the field does not release the COM object, so its lifetime is left to the finalizer. The stop path already does this right: it unhooks the inquiry and name-discovery events and then calls Marshal.FinalReleaseComObject on _ssCommon inside a try/catch. I want one helper, ReleaseSS1Stack, that holds that release, and I want both failure branches and the stop path to call it. Clearing the field on failure still probably belongs in the helper or the failure path, and I need to check that nothing later reads _ssCommon expecting it to be null.

The release has to tolerate a missing object and a non-COM object, because in the exception branch the construction may never have finished. That is why it keeps the empty catch. The dongle check elsewhere should also release in a finally block, so both checks agree. Its WMI searchers, collections and objects should be disposed too. A test should pin down that stopping after a failed check starts and ends no session, which means no alert folder is created.